The MetaKeywords chart no longer lines up with the current TarantulaDb link model. LinkManager and PageManager are now reached through static imports rather than as namespaces, Globals now sits directly under Tarantula_MAUI instead of Models, and the link type for a site's own pages is Internal. The chart should keep counting missing and multiple meta keywords on internal pages only, the same way the other dashboard panels count.

Right now the chart brings in TarantulaDb.LinkManager as a namespace and Globals from Tarantula_MAUI.Models. It counts missing and multiple keywords by filtering Controller.Spider.PageInfos on x.Key.Type == Type.Page. Missing means a null or empty Page.MetaKeywords. Multiple means MultipleMetaKey is true, and a null page or flag counts as false. A null spider or null PageInfos turns into zero through the null-conditional chain and the ?? 0. Under the reshaped LinkManager, the imports have to become a static import of TarantulaDb.LinkManager and of Tarantula_MAUI.Globals. The Type alias stays as it is. The filter value becomes Type.Internal, which matches the InternalChart, Overview and directive panels that are moving from Page and LINK to Internal. I only swap the member name. The null handling and the ToDictionary(...).Count() shape stay the same, so partial entries still count as zero or missing.

Other places that use Type.Page or the old Globals namespace probably need the same update, and I should search for them. A test should check three things. An internal page with empty keywords counts as missing. An internal page flagged MultipleMetaKey counts as multiple. External entries and a null Spider give zero.